News items from the website vanish from the launcher on PCs whose Windows region uses a non-Gregorian calendar, such as Thai. The website's dates should parse the same way whatever the user's region is, so every valid news entry still shows up.

Today, in WebsiteApi, the news reader parses each item's "date" with DateOnly.TryParseExact against "yyyy-MM-dd" but passes no culture. That means it uses the current culture. Under th-TH the default calendar is Buddhist, so a website date such as 2024-05-01 reads as a different year or fails to parse. Entries with a bad date are skipped, and skipped ones still count toward the six taken, so news silently disappears. The website's format is fixed and machine-written, so I'll parse it with CultureInfo.InvariantCulture and DateTimeStyles.None. I won't try to detect or override the user's culture anywhere else.

For the test, I'll turn the existing news-links fact into a theory. It runs once under the invariant culture (empty name) and once under th-TH, setting CultureInfo.CurrentCulture first, with the same expectations in both runs. The test file needs System.Globalization. Setting CurrentCulture probably only affects the test's own async flow, but that is worth a check.